Two paths in the adapter communication have no test coverage. One is a DALI sequence whose answers come back from the controller in more than one answer block. The other is a configuration upload where the link drops partway through. For the split answer, the sequence's result callback should fire exactly once, after the final block, with every reply filled in. For the broken upload, the caller should get exactly one failure report, and the configuration should be free again rather than stuck waiting. Both need regression tests so these outcomes stay pinned.

The test loopback adapter records every frame passed to TransmitRawData in its sent list and always returns true. A test can therefore push frames back in through Receive and inspect what went out. It cannot make a transmission fail, so nothing currently checks how the upload logic behaves when the adapter refuses the next chunk. The existing sequence test also covers only the simple case: one query answered in one go.

To simulate a dropped link, I'll add a public linkLost flag to the loopback adapter, defaulting to false. When it is set, TransmitRawData returns false and records nothing. Because the default keeps the old behaviour, the existing tests are untouched. I considered a separate failing adapter subclass or a mocking setup. A flag on the adapter the tests already use is simpler, and it lets one test switch the link off midway, after the first chunk has gone out normally.

For the split-answer test, I build a sequence of five two-byte status queries (0x01, 0x90) on port 1 and send it. I then feed it two answer frames: one covering indices 0 to 3, and one covering index 4. A small helper builds each frame from a DaliSequenceStep of type AnswerBlock, using the given count and first index. Its param_data is 76 bytes, holding reply-type and value pairs with the type set to Value. The step is serialised with ToBinary at offset 1 into a 100-byte frame, and byte 0 is AdapterCommunicationType.DaliSequence. The test needs to pin down three things. The callback must not fire after the first block. It must fire exactly once after the second. Inside the callback, GetReplyType(4) must already read Value. That last check matters because a result reported before the final block is applied would pass a plain counter check while handing the caller incomplete replies.

For the upload test, I clear the sent list after attaching the adapter and fill a 200-byte ConfigurationBinary with a simple ramp. I call Write with the adapter and a callback that counts invocations and captures the ok flag, and expect Write to return true. Then I set linkLost and echo sent[0] back, as the controller would acknowledge the first chunk. Given a 100-byte package size, the 200 bytes probably need more than one chunk, so the echo should trigger an attempt to send the second chunk, which now fails. The expected result is one callback with false, and IsFree returning true afterwards. The IsFree check catches a configuration left locked with no upload in progress.

No production code is meant to change here, so whether both scenarios already behave as described is exactly what these tests will confirm. If either fails, that points at the sequence completion logic or the upload's chunk-send error handling, and that code would still need a look.